When the same card sale is settled twice in the ERP under one NSU but SafraPay has only one transaction for it, card reconciliation must still give a correct result. One ERP entry should pair with the SafraPay transaction. The extra one should appear as existing only in the ERP, and the ERP total should count both. Duplicate settlements are real operator mistakes, and reconciliation is how they get noticed, so this needs to be covered by a test.

The existing reconciliation tests seed ERP card movements and payment compositions with NSUs such as '126219'. They then run `ConciliacaoCartaoService().Conciliar(1, 2, inicio, fim, true)` against a local fake SafraPay server on port 29049 and check each line's `Situacao` and `ChaveConciliacao`. None of them seems to cover a second ERP settlement reusing an NSU that SafraPay returns only once. If the matching is keyed on the reconciliation key, a duplicate could throw, collapse into one entry, or be matched twice against the single SafraPay transaction. I still need to look at how `Conciliar` pairs the lines to know which of these could happen.

I'll add a test that inserts a second `CartaoMovimento` (id 14) and a `Pagamento` with a composition of 100 carrying NSU '126219'. The test asserts the full line sequence: SoNaSafraPay:999111, SoNoErp:126219, SoNoErp:555001, Conciliado:126219. That means exactly one 126219 is reconciled, and the repeated one falls into SoNoErp next to the pre-existing ERP-only 555001. It also asserts `TotalErp` is 240, so the duplicate still counts toward the ERP total instead of being dropped. Asserting the whole joined string also fixes the ordering of the lines, which is deliberate and probably follows the existing sort by situation. If the test fails, the pairing logic will need to consume each SafraPay transaction only once.